The component-kind names are inconsistent across projects. The import side and the diff side refer to different member names for the same kinds: None versus Unknown, StdModule versus StandardModule, MsForm versus UserForm, DocumentModule versus Document. The solution should compile against one shared set of names for VbeComponentType, so import parsing and diff display agree on what each kind is called. Behaviour must stay the same.

In SourceFileParser, GetKind maps .bas, .cls and .frm to StandardModule, ClassModule and UserForm. Every other extension maps to a fallback that it currently calls None. Parse returns null for that fallback, and SourceFileScanner filters on it, so only the three known extensions are scanned. The diff code spells the kinds differently: StdModule, MsForm and DocumentModule. The fix is to settle on one vocabulary: StandardModule, ClassModule, UserForm, Document, and Unknown as the fallback. Each reference then gets renamed, rather than adding aliases to the enum. Aliases would keep two names for one kind and let the drift come back.

I'm also adding a using for VBEForge.Core.Logging here and in a diff file. Probably something these files rely on now sits in that namespace, but that still needs a look. This file only needs the fallback renamed, in GetKind, in the early return in Parse, and in the scanner's Where filter. The Japanese label switch and ToModule in the diff project also change. A test should confirm that an unrecognised extension still yields Unknown, that Parse returns null for it, and that the scanner skips such files.